When a character list in the party fusion screen is refreshed and the list shrinks, for example after a filter, the view can stay on a page number that no longer exists. It then shows an empty page. It should fall back to a filled page instead. The same problem affects the other party and trade character screens.

Right now the refresh in UIPartyFusionManager clears the scroll contents and recomputes MaxPage from CharacterScrollView.GetMaxPage. It resets CurrentPage to 1 only when MaxPage is 1 or bySorted is true. If I am on page 3 and a filter leaves two pages, neither condition holds. CurrentPage stays at 3 and Display draws nothing. I will add a third case to the same ternary: CurrentPage greater than MaxPage also resets to 1. I could clamp to MaxPage instead. Resetting to 1 matches what a sort or a single-page list already does, so behaviour stays consistent. A page that is still in range is kept.

The same pattern is in the trade, plus, member change, sell, evolution-rebirth and evolution screens, and each needs the matching condition. A test should fill three pages, move to page 3, apply a filter that leaves two pages, and check that a full page appears.